When a product isn't allowed external databases, the default table comes from the caller, which has to pick the current product's free-edition sample table itself. I want one place that maps each product to its free-edition sample table. Without it, every caller repeats the choice and a product can end up showing another product's sample data.

This class already holds the per-product free-edition table names, such as LabelFlowSampleTableFreeEdition, LobbyTrackSampleTableFreeEdition, EventTrackSampleTableFreeEdition and IdFlowSampleTableFreeEdition. What it lacks is a lookup that goes from the product to the matching name. The product enum now uses names like LobbyTrack, Eventleaf, AssetTrack, InventoryTrack and LabelFlow, so the mapping has to switch on those. I put a static switch here, beside the constants, so that callers such as a default-table helper in DatabaseUtilities can ask for the name instead of keeping their own copy of the table.

The edge case is any product without its own free-edition table. ScanStation is one, and there may be others. Those fall back to the ID card table. Note that InvenoryTrackSampleTableFreeEdition is spelled that way in the existing constant, so I have to reference it exactly as it is. A test should check each named product against its table and check that a product like ScanStation returns the ID flow table.